The small "+" link on the form, the one that shows or hides the DSN drop-down, still has the designer's default name, linkLabel1, and so does its click handler. Nothing in the code says what the control is for. Anyone reading the form code or the designer has to trace the handler to learn that it toggles comboBoxDSN. I want the link and its handler named after their purpose, in line with descriptive names such as comboBoxDSN, buttonValide and textboxPath. Its behaviour, position, text and tab order must stay exactly as they are.

Today the designer file declares a LinkLabel field called linkLabel1. It sets its layout at point (15, 29), size (13, 13), TabIndex 7, TabStop true and text "+", and it wires LinkClicked to linkLabel1_LinkClicked. In the form's code file that handler just flips comboBoxDSN.Visible. The only problem is naming: the generic name hides the link's role. Every other control I can see here has a descriptive name, so this one stands out.

I'll rename the field to linkLabelDSN, since it exists only to control the DSN combo box. The handler becomes linkLabelDSN_LinkClicked. Every reference has to move together: the field declaration, the instantiation in InitializeComponent, the section comment, each property assignment, the Name string, the event subscription and the Controls.Add call. The handler method in the code-behind file also has to be renamed in the same step, or the designer's event wiring will no longer compile. I'd rather do this through the designer's rename than edit the generated code by hand, but the result is the same either way. All other property values stay exactly as they are. That includes the Controls.Add order, which sets z-order, and TabIndex 7, so the layout and keyboard navigation do not change.

One edge case is the Name property, which changes from "linkLabel1" to "linkLabelDSN". If any code looks the control up by its name string, that code would silently stop finding it, so I still need to search the project for other uses of "linkLabel1". Resource files for the form could also hold entries keyed by the old name, and those probably need checking too. There is no logic to test. The checks that matter are that the project builds and that clicking "+" still toggles the DSN combo box, both showing and hiding it.